In the bulk check-out and check-in handlers, the loop flag is named isDeletingMultipleInvoices. These loops delete nothing. The name misleads anyone reading or changing the code about what the flag tracks: whether an earlier invoice in the batch has already succeeded. Please rename it in both handlers so the name says what it means. Behaviour must stay exactly the same, including the stop-on-first-failure rule and the refresh condition.

Both handlers use the same pattern. A flag starts false and is passed as the third argument to ReservationEdit.CheckOutInvoice or CheckInInvoice. If the first invoice fails while the flag is still false, the loop breaks. After any pass that does not break, the flag becomes true, and it then gates RefreshData(false). So the flag really means "at least one invoice in this batch has already been processed successfully". The existing comments say the same. The name isDeletingMultipleInvoices is probably left over from a delete handler with the same shape, and it describes neither the check-out nor the check-in case. I'll use anyCheckedOut in the check-out handler and anyCheckedIn in the check-in handler. A name specific to each operation reads more clearly than one shared generic name, and each variable is local to its method, so the two never clash.

This is a pure local rename. Every use sits inside the two methods, so nothing else in the file has to change. The meaning of the parameter it feeds into ReservationEdit still needs a check, in case that parameter is also misnamed, but that belongs to a separate change. The comments already describe the behaviour accurately and can stay. No test should change. Any existing test of the batch behaviour should still pass: a failure on the first invoice skips the refresh, and later failures do not stop the loop.